The admin-only service operations (registering a master key, renaming or removing a master device, deleting a user's credential, and issuing or revoking recovery codes) currently run for any client that can reach the service. Only an elevated administrator should be able to perform them. The admin tool must keep working for administrators, and calls from anyone else should be refused with a clear failure.

In this view model, the admin tool calls `StartRegisterForMaster()`, `UpdateMasterDeviceName(credentialId, uniqueName, operatorSid)` and `RemoveMasterDevice(credentialId, operatorSid)` on the WCF client with no proof of who is calling. The service acts on whatever arrives. `operatorSid` is just a value the client fills in, so it cannot show that the caller is elevated. I want a credential that only an elevated administrator can get. So the service contract gains an `adminToken` argument, and the service checks it with `AdminApiToken.Validate` before doing anything else. Here the client reads it with `AdminApiToken.ReadToken()` from Common.Security and passes it on each call.

`FinishRegisterForMaster` stays ungated, because it needs the challenge that the gated start call issues. A bad or null token makes the bool operations return false. `StartRegisterForMaster` and `IssueRecoveryCodes` instead return `Success = false` with an error message, so the UI shows a failure instead of throwing. Every caller of the changed contract has to be updated. That includes the other view model (for `DeleteCredential`, `IssueRecoveryCodes` and `RevokeRecoveryCodes`) and the logon and service tests. The tests should pin down that a null token is rejected and the same call then succeeds with the real token. A repeated delete with a valid token should still return false.